The handler behind the "Elimina Mappatura" entry in the grid's right-click menu is called cut_Click. There is no cut operation here: the entry clears a mapping. Anyone reading the form or its tests has to trace the menu setup to find out what the name stands for. Give the handler a name that says what the menu entry does.

On a right-click, tmpDataGrid_CellMouseDown disposes any existing context menu on the row and builds a new ContextMenuStrip with a single item, "&Elimina Mappatura". It wires that item to cut_Click and remembers the grid in _TmpGridSelezionata. cut_Click then clears the mapping in the first selected row of that grid. The name looks left over from a generic cut example and does not match the item, so I'll rename the method to mnuEliminaMappatura_Click. That follows the usual menu-handler naming and matches the item text. The body stays as it is.

Three places must change together: the EventHandler passed to Items.Add, the method declaration, and the comment above the menu construction that names the handler. The tests invoke the handler by string through Aiuto.Chiama, so the compiler will not catch a stale name there. That call needs updating, and I should search the rest of the project for other string or designer references to cut_Click. The existing test that right-clicks cell (9, 2), calls the handler, and asserts the cell is empty should keep passing under the new name.